The splitter drag code for the docking controls is very hard to read. The base type that handles a splitter drag, the ranged variant that clamps movement and applies the offset, and their members all have short, meaningless names. A reader of the splitter or the tool window auto-hide resizer cannot tell which method starts, moves or ends a drag, which value limits movement in which direction, or which property is the splitter being dragged. I want these given names that say what they do, with drag and resize behaviour left exactly as it is.

The splitter's CreateSplitDragProcessor returns a processor of type E2N. It builds a SlotResizer when both neighbours are IDockedContainer and the parent is a SplitContainerPanel. Otherwise, when ElementBefore, or ElementAfter if there is no ElementBefore, is a ToolWindowContainer with a dock host and an auto-hide side, it builds a ToolWindowContainerResizer. Both resizers derive from h4O. That class keeps the dragged splitter in T4h and asks subclasses for DCa and vCz. In its move method it clamps the offset to the range from minus DCa up to vCz along the splitter's orientation. It then calls oCb right away or only translates the splitter, depending on resizeImmediately. SplitterBase calls JHp, DHA and NHS, and uses vHJ to get the point coordinates. None of these names says any of this, so every override reads as guesswork.

I am renaming by role. E2N becomes SplitDragProcessor, with BeginDrag, UpdateDrag, EndDrag and GetReferenceVisual. h4O becomes RangedSplitDragProcessor, with a Splitter property, StartRange, EndRange and ApplyOffset. StartRange is how far the splitter may move toward the start, and EndRange is how far toward the end. I am not restructuring anything, for example by merging the two resizers or moving the range math into the base class. A pure rename keeps the risk near zero and the review easy to check. Behaviour changes belong in a separate step.

The rename has to reach every user together: the SlotResizer in this file, ToolWindowContainerResizer, the two base types, and SplitterBase. SplitterBase holds the processor field, declares the abstract CreateSplitDragProcessor, and calls the begin, move and end methods from its pointer handlers. I still need to search the project for any other subclass or caller of the old names. One thing to check is the new Splitter property. SlotResizer is nested inside a splitter class and calls Splitter.GetSizeExtent and Splitter.CreateSize, so I should confirm that no type named Splitter is in scope that could capture those member accesses. The inherited property should probably win, but I will confirm it compiles to the same calls.

Tests should show that behaviour is unchanged. The drag delta should stay clamped between minus StartRange and EndRange. With resizeImmediately set, ApplyOffset should run on each move. Without it, the splitter should only translate, and ApplyOffset should run once at EndDrag and only when the delta is not zero. TranslationOffset and IsHighlighted should reset on EndDrag. A SlotResizer drag should move size from one slot to the other and respect both slots' min and max sizes.